The play screen decides what to show from the old top-level game mode, which has a Story value. Modes are now described per game-data set, with Normal and Challenge modes. PlayUI needs to follow that. In Normal play it should keep showing the best score, the crown and a plain score. In a challenge it should hide them and show the score against the challenge target.

PlayUI makes two checks. Show turns on bestScore and crown only when gamePlayData.gamePlayMode equals GamePlayMode.Story, and turns them off otherwise. SetScore prints the bare score in that mode. In any other mode it prints "score / challengeScore" with the TextMesh Pro size, font and cspace tags. The mode enum now sits inside GamePlayData as GamePlayData.GamePlayMode, with Normal and Challenge and no Story. The old references stop compiling, and Story's role maps onto Normal.

I keep the branches the same way round and swap only the value compared, so the else branch still covers Challenge. I could flip the test to check for Challenge first, but keeping the "Normal versus everything else" shape leaves the behaviour the same. The doc comment and the inline comment that mention Story also need to say Normal. The font name inside the rich-text tag has to keep matching a font asset, so I leave it alone. Any other code that still uses the old enum probably needs the same update and is worth a search. A test should check that in Normal mode bestScore and crown are active and the score text is just the number. In Challenge mode they should be hidden and the text should contain the challengeScore after the slash.